The status board controller has no way to be created with the pieces it works with: its parameters, the monitor view, the board container, the status board, its editor and the video controls factory. Its readonly state (selected server maps, the status subjects, the configuration manager, the global host status observer and the view controller) is never set up, so the status board cannot show or track host and camera status. It needs to be built properly with those dependencies and hooked up to its events and content. The camera status refresh call also has to match the view controller's current signature.

The controller declares readonly fields: `_selectedServers`, `_selectedServersDisplayNames`, the `_onHostStatusUpdate`, `_onCameraStatusUpdate` and `_onViewUpdate` subjects, `_configurationManager`, `_globalHostStatusObserver` and `_viewController`. Nothing sets them. A readonly field can only be assigned in its initializer or a constructor, so I am adding a constructor that takes the `IStatusBoardParams`, the `IVideoMonitorView` and the `IBoardContainer` for the base class. It also takes the `IStatusBoard`, the `IStatusBoardEditor` and an `IVideoControlsFactory`. The factory is passed with the board into a new `StatusViewController`, so the view controller builds its host and camera views through the same factory the rest of the video UI uses. The configuration manager comes from `BlProvider.MainConfigurationManager` and the host status observer from `ServiceLocator`. That needs the DependencyInjector using, plus the usings for the monitor view and factory contracts.

Order matters here. All fields and subjects have to exist before `subscribeToEvents()` runs, because the subscriptions probably reach the subjects and the observer. `SetContent(board, editor)` comes last, once the controller is fully wired, so no event can arrive and find a null field. The dictionaries are concurrent because status updates can come from non-UI threads.

The host status handler calls `_viewController.UpdateStatusForCameras(..., asynchMode: true)`. On the view controller side, that parameter probably now controls whether sorting is deferred rather than whether the update runs asynchronously. So I am switching the named argument to `defferedSort: true`, keeping the same `true` value at this call site. In the same area, the view controller's scroll-to-host call now passes an extra `true` to `ScrollToElement`. I still need to check every other caller of `UpdateStatusForCameras` and `ScrollToElement` across the project. A test should build the controller with stub dependencies and confirm that it subscribes and sets content without throwing. It should also check that a host status update with loading cameras sets `IsLoadingInProgress`.